The Initialize cmdlet for ChildStandaloneHostIdfwConfiguration hands back an object with nothing filled in. Whatever the user passes, whether Description, DisplayName, Id, Tags, Revision, MarkedForDelete, the nested StandaloneHostIdfwConfiguration or anything else, never reaches the emitted model. Validation then runs on a blank object, and the user cannot build a usable child entry for hierarchical policy requests. Each parameter the user actually specifies should appear on the returned object, and unspecified ones should stay unset. The sibling Child* initializers need the same fix.

The processing method writes its "Creating Object" debug message and constructs a new ChildStandaloneHostIdfwConfiguration. It then calls vAPIModel.Validate() immediately, so none of the cmdlet's bound parameters are ever copied across. The class already keeps _XSpecified flags for its parameters, such as _DescriptionSpecified, _TagsSpecified and _StandaloneHostIdfwConfigurationSpecified. Those flags are exactly what I need in order to tell "not supplied" apart from "supplied as null or false".

I plan to guard each assignment on its Specified flag rather than copying every property unconditionally. Copying everything would write defaults such as MarkForOverride = false or MarkedForDelete = false onto the model even when the user never mentioned them. That changes what gets serialized and could override server-side state. The flag-guarded form keeps omitted fields untouched. It covers Description, MarkForOverride, RequestParameter, ResourceType, Self, Revision, StandaloneHostIdfwConfiguration, DisplayName, Id, Tags and MarkedForDelete. The copying has to happen before Validate(), so validation sees the real values. The null-or-empty handling of the validation results stays as it is. The using directive for EvteTo.Bindings.Nsx.Policy.Fluent appears unnecessary here, and I'm dropping it. I should still confirm nothing in the file depends on it. The ChildStaticARPConfig, ChildSpoofGuardProfile, ChildSiteToElsServerMapping and ChildSiteToLdapServerMapping initializers get the same treatment with their own nested property.

A test should cover three things. Supplying a subset of parameters yields exactly those properties on the output. Omitted boolean parameters remain at the model's unset default and are not forced to false. A supplied nested StandaloneHostIdfwConfiguration object reaches the output as the same reference.